On the Viking intro panel, the first board in the layout list always starts selected, even when that board can't be played. The player can then start on a locked board. Also, in the alert offering to go to the store, every button closes the panel and opens the store, including the one meant to decline. The first playable board should start selected, and only the store button should lead to the store.

The loop that builds the layout checkboxes puts every toggle in group 1, so they are mutually exclusive, and sets cb.value to count == 0. That picks the first board whatever its state. The toggle's enabled flag is probably turned off earlier in the same loop for boards the player can't use, so I can't key off position. I'll keep a flag for whether anything has been selected yet, set each toggle's value to cb.enabled && !selected, and then fold the result into the flag. This selects exactly one toggle: the first enabled one. If no board is enabled, nothing starts selected, and I should check that the start path copes with that.

OnGoToStorePressed runs for any button in the alert. Today it ignores which one was pressed, so the decline button also slides the panel out and opens the store. I'll check a_alertPanel.buttonPressed and act only when it is 0. I still need to confirm that index 0 is the store button in the place where this alert is built. Tests should cover three cases. When the first board is disabled, the first enabled board starts selected. When every board is enabled, the first one starts selected. When the alert is dismissed with any button other than 0, the panel stays in place and the store does not open.